The search-criteria test names its timestamp variable `alphaFiles`, which reads like a collection of files rather than a single point in time. That makes the date-bound assertions harder to follow. Rename it so the test clearly says it is the alpha files' timestamp, keeping behaviour the same.

In DateSizeAndJobCriteriaAreInclusiveAndMinusOneMeansNoBound, the local `alphaFiles` holds `AlphaRun.AddHours(-1)`, a DateTime. It is used as both MinDate and MaxDate to check that the date bounds are inclusive. It is used again, less one tick, as MaxDate to check that nothing matches just below the bound. The name suggests a file list, and a reader checking the inclusive-bound logic has to look back to see that it is a time. Renaming it to `alphaFileTime` fixes that without touching any values or assertions.

This is a pure rename of a local variable, so the expected names "big.txt,notes.md,report.txt", the OtherVersionsCount check and the empty-result check stay exactly as they are. No other test code changes alongside this. For this test, the only requirement is that it compiles and still passes unchanged.